The local HTTP server code and the embedding conversion code contain several places where a value is stored in a local variable that is used exactly once, on the very next line. Examples are the header scan buffer, the certificate and signing JSON results, the encoded response body, and the compiled OMML. This adds noise to an already long handler. Tidy these spots so the code reads more directly. Request handling, responses and conversion output must stay exactly as they are.

Right now the header read loop copies memStream into currentData and then passes it to FindHeaderEnd. The /api/certificates branch puts the result of MercyDigitalSigner.GetCertificatesJson into certJson before calling SendJson. The /api/sign_pdf branch does the same with resJson from SignPdfDocument. SendJson encodes into bodyBytes before calling SendHttpResponse. In the embedding code, the OMML from OmmlCompiler.LatexToOmml is held in omml before it goes into the embeddingOmml dictionary. None of these locals is read a second time. Each is just a name on a one-step hop, so I am folding each expression into the call or assignment that uses it.

This is a pure inlining, so evaluation order and the number of calls must not change. memStream.ToArray is still called once per loop iteration, and the later req copy stays separate. GetCertificatesJson and SignPdfDocument are each still called once, with the same arguments. The dictionary key expression and the LatexToOmml call were each evaluated once before the change and are each evaluated once after it. The only thing that could shift is which of the two runs first, and that does not matter, because neither has a side effect on the other. I am not touching bigger refactors, such as avoiding the repeated ToArray allocation, because that would change behaviour and deserves its own work. Existing tests should pass unchanged. A quick check is to compare a request to /api/certificates, a signing call, and a document containing embedded equations against their earlier outputs.